In the first-run wizard, clicking the «Объект», «Организация», «Партнёр» or «Пользователь» card saves the first record and updates the button's extra text. The on-screen button can still show the old text, so the user does not see the name they just saved. The button should repaint right after the card closes and show the new name. The wizard test should check what the screen shows, not only the button's property.

The test WizardSavesFirstRecords clicks each card button and then asserts only that the KryptonButton's Values.ExtraText equals the expected name. That passes even when the button never repaints, so a stale display on screen goes unnoticed. The likely cause is in the wizard code: the extra text is set after the modal card closes, but the button is not invalidated or redrawn. That part needs a look, and probably an explicit refresh of the button once its value changes. On the test side, the property check stays and is backed by a check of the visible pixels.

Before each click I capture what the button looks like on screen. After the click I capture it again, and the two captures must differ. The helper calls Application.DoEvents first so pending paint messages are handled. It then uses Graphics.CopyFromScreen at the control's PointToScreen origin and flattens the bitmap into an int array of ARGB values, which Assert.NotEqual can compare element-wise. I chose a real screen capture over DrawToBitmap because DrawToBitmap asks the control to paint itself fresh, and that would hide exactly the missing repaint. One edge case is a wizard window that is covered or off-screen, where the capture could be wrong. This test already drives the visible wizard, so that should hold. The comparison only proves that the appearance changed, not that the new text is legible, but together with the ExtraText assertion that is enough.